A spell-casting test leaves objects alive after it finishes. It destroys only the scene, so the player, the spell page, the prefab and a second player survive. Players keep acting as relay carriers until destroyed, so this leftover state can leak into later tests. Each test should clean up everything it creates.

Right now the test creates a scene, a prefab, a player, a page and a second "Other" object with PlayerMovement marked IsClientInitialized. It then calls CastSpellServer and checks the log. At the end it destroys only the scene and runs EngineLoop.Frame. The player objects stay alive as relay carriers until they are destroyed. So the leftover player, and especially the anonymous "Other" player, can probably receive relay traffic in later tests and make the log assertions there fail depending on test order.

To fix it, I need a reference to the second player, so I split its creation into a local named other and set IsClientInitialized on that. Then I destroy the scene, the prefab, player.gameObject, page.gameObject and other.gameObject together, before the final EngineLoop.Frame so the destroys take effect. I'll add a short comment saying why the players must not outlive the test. Other tests that create players probably need the same check.